On the gacha draw result screen, tapping a voice item (item types 4 or 5) does not reliably play the right voice. When other item types come before it in the draw, the screen picks the wrong entry, or it fails outright because no entry exists at that position. Tapping a voice item should open the voice for that exact item, both directly and through the voice download step when its file is not cached yet. Non-voice items should keep opening the anime film or the mini story, as they do for gachatype 2.

When a result item is tapped, the handler builds a `voice` dictionary from the draw's `gachaItem` list. Only items of itemtype 4 or 5 go in, keyed 0, 1, 2 and so on by a separate counter `j`. The code later indexes that dictionary with `itemIndex`, which is the tapped item's position in the full list. Those two numberings agree only if every item before the tapped one is also a voice item. Otherwise `voice[itemIndex]` returns another item's voice ID or throws on a missing key. The same wrong index goes to `SceneVoiceDownLoad` and `SceneVoice`, which probably treat it as a position in the `voice` map they are given.

The fix is to compute the tapped item's place among the voice items while building the map. I'll add a `voiceIndex` that starts at -1 and is set to `j` when `i == itemIndex`. Then I'll use it for the header file check, for `new_voice`, and as the index passed to both scenes. I'm keeping the map's numbering from 0, not switching to global indices as keys, because the voice player steps through the dictionary in sequence and expects contiguous keys. Keeping the numbering also leaves the signatures of both scene constructors unchanged.

A tapped item that is not type 4 or 5 now leaves `voiceIndex` at -1. Before, such an item in a non-type-2 gacha fell into the voice path and looked up `voice[itemIndex]`, which is wrong or missing. I'll widen the existing branch to `m_gachatype == 2 || voiceIndex < 0`. That routes those items to the anime film for type 3 and the mini story otherwise, matching the gachatype 2 behaviour. Items of type 4 or 5 in a gachatype 2 draw still take the collection branch as before. `GameState.GACHA_RESULT_PAGE` is still stored before the branch, so returning to the page works the same. The chara_id matching on `new_voice` is unchanged and now sees the correct ID.

A test should use a draw that mixes types, for example a type 3 item before two type 4 items. Tapping the second voice item must check and play that item's ID, and pass index 1 to `SceneVoice` or `SceneVoiceDownLoad`. Tapping the type 3 item in a non-type-2 gacha must open the anime film and not throw. A draw made only of voice items should behave exactly as before.